Tree node names like "SEARCH" and "ROOT" are typed as raw string literals in several places. The same goes for the result group names. A typo or rename in one spot silently breaks the match elsewhere. These names should come from a single shared definition so every use stays consistent.

When the software patterns load, this code builds a small tree. The sorted applicationPatterns go under a node named with the literal "SEARCH", and that node is wrapped in _allSoftwares under a node named "ROOT". Other parts of the results tree name their nodes the same way, with inline strings such as "DELETED" and "TEMP IGNORED". The risk with literals is drift. Code elsewhere that looks a node up by name, or compares against it, probably has to repeat the exact text. A misspelling would only show up at runtime, and "CONTENT CANGED" suggests these strings are easy to get wrong.

I'm moving the names into a shared TreeNodeNames holder, next to the group-name constants on ResultFunctions. Here I replace both literals with TreeNodeNames.SEARCH_NODE_NAME and TreeNodeNames.ROOT_NODE_NAME. The constant values must stay "SEARCH" and "ROOT", or existing lookups and display text will change. Any remaining raw uses of these strings still need to be tracked down. A test should check that the loaded tree's root and child names equal the constants.